In ChangeMappingHandler, the value typed into the instance box is parsed into a local called NumberWrong, which reads like an error flag rather than the new instance being written. Renaming it for clarity should leave the attribute write behaving exactly as now.

ChangeMappingHandler parses three bytes from the edit form: Bus from the first word of the bus combo text, Zone from textBoxZone, and the value in textBoxInstance, which is stored in a local named NumberWrong. That value becomes WA.ValueAsLong for member 0x1a, written to the instance taken from the row caption. So the variable is the new instance number being assigned, and the name NumberWrong hides this next to Instance, which is the slot being written to. I am renaming it NewInstance. That name keeps the two instance values apart, whereas a name like InstanceFromTextBox would describe where the value comes from rather than what it means.

This is only a rename. The parsing, the early return when conversion throws, and the WatbusAttributes setup stay as they are. The slot-list loop elsewhere gets the same kind of tidy-up, with TextBox1Entry, Selection1 and Selection renamed to NodeText, SlotText and Slot. A test only needs to confirm that the written attribute value still equals the typed instance and that input which cannot be parsed still makes the handler return without writing.